Several PDF writers each carry their own private zlib deflate helper: the incremental annotation writer, the CID font embedder and the signing service. MetafilePdf borrows the font embedder's copy. The copies have already drifted apart, since only some of them leave the stream open. All FlateDecode output should come from one shared routine, so there is a single place to maintain and every writer behaves the same way.

Right now IncrementalAnnotService has its own static Deflate. It wraps a MemoryStream in a ZLibStream at CompressionLevel.Optimal without leaveOpen and uses it for image XObject streams. CidFontEmbedder has an internal copy that does pass leaveOpen, and MetafilePdf calls that one for page content and image streams. SigningService has a private copy as well. Calling ToArray after the zlib stream is disposed works either way, so the outputs should match. Still, three near-identical copies are a maintenance risk. I'll keep the one in SigningService, make it internal, and delete the other two. The IncrementalAnnotService file then no longer needs its System.IO.Compression using, and neither does CidFontEmbedder.

All the callers move to SigningService.Deflate: the image writer here, both font-embedding paths, and MetafilePdf. I could have kept the CidFontEmbedder copy as the shared one, since MetafilePdf already uses it. But putting deflate in the font class is an odd fit, and SigningService already depends on its own copy. A test should check that deflated image, font and content streams still inflate back to the original bytes, and that the /Length written in the dictionary equals the compressed size.